Several HCX cmdlet source files, this one included, still import namespaces they no longer use, such as the HCX client bindings and the command helpers namespace. The imports should list only what each file needs, so the cmdlets keep building cleanly as the helpers code is reorganised.

This file imports EvteTo.Hcx.Client.Bindings and EvteTo.VimAutomation.Hcx.Commands.Helpers alongside the Cis, Hcx interop/types and Sdk namespaces. I believe nothing in it still resolves through those two, but I need to confirm by searching the file for unqualified type names before I drop them. The per-connection context for DoWork now lives in Cmdlets.Parameters, and sibling cmdlets are losing their Helpers import too. If Helpers ends up empty or goes away, a leftover using would stop the build. Leaving a placeholder type there just to keep the directive valid would only hide dead code.

One edge case is that removing an import can change how a name resolves if the same simple name exists in two namespaces. A clean compile will show any such clash. The cmdlet's behaviour should not change, so the check is that the project builds without new warnings and the existing tests for this cmdlet still pass unchanged.